The text-drawing helper in the ZennoNor code is hard to read and easy to break. In the 3D overload, the variable called projection holds the look-at matrix and the one called view holds the perspective matrix. A comment is needed to explain why they still reach Project in the right order. The identity matrix is named Viewport, which sits next to the real viewport. Both overloads also copy the screen position into a second vector for no reason. I want names that say what each value is, so nobody "fixes" the order and misplaces labels, while text still lands on exactly the same pixels.

Right now both Draw overloads build a FontPos vector from the X and Y of ScreenPosition and pass it to spriteBatch.DrawString. That copy adds nothing, because ScreenPosition is already a Vector2. The 3D overload builds a Matrix.CreateLookAt result into a local called projection and a Matrix.CreatePerspectiveFieldOfView result (using ZennoNor.ZoomAdjustment, the aspect ratio and a 1.0 to 10000.0 range) into a local called view. It then calls Viewport.Project(ScenePosition, view, projection, Viewport), where Viewport is Matrix.Identity. The call is correct, since Project takes projection, view, world in that order. But it is correct only because the names are swapped, and a comment has to say so. That is a trap: anyone who sees view,projection and "tidies" it to match the names gets wrong screen positions.

I'll rename the locals to match their contents: world for the identity, view for the look-at, projection for the perspective. Then I'll pass them as projection, view, world. The values going into Project stay exactly the same, so there is no change in behaviour, and the apology comment can go. I prefer this to keeping the names and reordering anything, because the goal is for the code to read correctly, not to change what it computes. Dropping FontPos and passing ScreenPosition directly is the same kind of cleanup, in both overloads. The orgin centring logic, the depth comment about the 0..1 range and the render-state reset after the sprite batch all stay as they are.

The same sort of naming cleanup probably applies in nearby drawing code: origin vectors called SpriteSize, crown dimensions called X and Y, random rotation values named after wind and speed. Each of those should be checked so that it is a pure rename with identical arguments. A check should confirm that labels projected from a known scene point land on the same screen coordinates as before, both centred and uncentred. It should also confirm that points behind the camera still draw nothing.